Opening a forum message that is not a reply, meaning its ParentMsgID column is NULL in the database, fails. Loading the message calls Guid.Parse on an empty string and throws. Top-level messages should open normally, with an empty parent ID.

When the reader returns the message row, the repository sets ParentMsgID by calling ToString on the column and passing the result to Guid.Parse. A NULL column comes back as DBNull, which turns into an empty string, so Guid.Parse throws and the message never loads. Messages that start a thread have no parent, so this is a normal case. I will check the column for DBNull and use Guid.Empty in that case. Otherwise I keep parsing as before. I am not switching to Guid.TryParse because that would also hide a column that holds real garbage. The only value that should be tolerated is a genuinely absent parent.

Subject, Description and the other string columns turn DBNull into an empty string without failing, so I am leaving them alone. Other places that read ParentMsgID probably deserve a look. The test that seeds ForumMsg currently writes Guid.Empty as the parent. I will change it to insert DBNull.Value so that it covers the NULL row, and opening the message view should then succeed.